In the power meter's reset-energy function handler, the local variable that holds the sensor device is named `tempDevice`. That name reads as "temporary" or "temperature" and misleads anyone reading the handler. It should be named for what it actually holds, and behaviour must stay exactly as it is.

The handler registered under PowerMeterConstants.ResetEnergyFunctionName casts GetSOLNOTECDevice() to SOLNOTECSensorDevice and stores the result in `tempDevice`. If powerMeterCapability.onResetEnergy is set, the handler calls it. Otherwise, if the cast succeeded, it calls setResetEnergy on the device. It then returns null. The logic is fine. The trouble is the name: in a power-meter context, "temp" suggests a temperature sensor or a throwaway value, when it is really the sensor device.

I'll rename it to `sensorDevice`, which matches its type. I'll keep the cast, the null check, the precedence of the callback over the device, and the null return exactly as they are. The variable is local to the lambda, so nothing outside the handler needs to change. This is a pure rename, so no new test is needed. Existing coverage, if any, should still show that the callback wins and that the device's setResetEnergy is the fallback.